DeDupService.Create hands back a service even when binding and starting fail, so callers cannot tell that it is broken. Stopping the service also leaves its TCP host accepting clients. Create should give null on failure, and stopping should close the TCP endpoint.

Create builds the DrapiTcpHost, awaits BindIfAndStart(ddConfig) and discards its result. The existing comment says so: only a null from Create signals failure, yet a false bind still returns a service. The service's own run loop is never started either. So a caller gets an object that looks valid but may serve nothing. I will check BindIfAndStart, and StartAsync from the base class, and return null if either reports false. That is better than only logging, because null is already the failure contract callers rely on. The failure path still needs a look to see whether the host created there is left open.

For shutdown, I will override Run so it awaits base.Run and then calls ddHost_.StopAsync. That ties the listener's lifetime to the service's run instead of needing a separate dispose step. A test should check that IsRunning is true after Create. After StopAsync, DeDupStoreClient.CreateAsync against the same port should then return null.